SearchBox has no way to carry a package-number flag that pages can set from XAML. Without it, screens that need to mark a search box as a package-number field can't express this in markup. Add a bindable boolean on the control that defaults to off.

SearchBox already exposes settings such as IsEditable as dependency properties registered on the SearchBox type, each with a CLR wrapper around GetValue and SetValue. There is nothing for a package-number flag. A page that wants to tag a box that way would have to use a plain field, which can't be bound or styled, or subclass the control. I'll follow the IsEditable pattern and register a bool dependency property named PackageNo with PropertyMetadata defaulting to false. The default keeps every existing SearchBox in markup behaving as it does now. The control only stores the value; I'm not adding a change callback, since no behaviour inside the box depends on it yet. The doc comment will say that, so readers don't look for logic behind it.

Whatever reads the flag lives elsewhere and probably still needs a look. A test should check that a fresh SearchBox reports false, and that setting true in XAML or through a binding round-trips through the wrapper.